The SaveManager class keeps its DrawingManager reference in a private field whose name is misspelled as "drawinngmanager". It is used all over the save, load, image overlay and autosave paths, so the typo keeps showing up, makes searching for the field awkward, and does not match the camelCase style of the neighbouring fields such as menuManager and chambersManager. I want the field spelled correctly and consistently everywhere in the class. Saving, loading, autosave and overlay image handling should behave exactly as they do now.

SaveManager declares a private DrawingManager field named drawinngmanager next to menuManager and chambersManager. The class never depends on it holding a value from the inspector or from Awake. Almost every method that touches it reassigns it first with UnityEngine.Object.FindFirstObjectByType<DrawingManager>(). That happens while building the save data, in the load routine, after loading completes, in BuildSpriteFromBase64, in the autosave check and in the autosave filename generation. It then reads or writes FileName, FilePath, GridSize, the UV and rect values, overlayImage and the image scale. The coroutine that waits 0.5 seconds and calls SetImageScale reads the field without refreshing it. The image-saving branch that encodes overlayImage.texture as base64 reads it further down the same save method, after the lookup made there. Both rely on an earlier lookup having filled it in.

The problem is only the name. It has a doubled "n" and lowercase "manager", while its neighbours use camelCase such as menuManager and chambersManager. Searching the class for drawingManager misses it today, and the odd spelling makes each use look suspicious to a reader. The fix is to rename the field to drawingManager and update every reference inside the class. I change no types, no initialisation order and no logic.

I considered a second cleanup the code invites. Each method repeats the FindFirstObjectByType lookup, and caching it once in Start would be tidier. I am leaving that alone. Some of these lookups probably refresh the reference on purpose, for example after a drawing is opened. Dropping them could change behaviour in ways this task is not meant to touch. The same goes for the local MenuManager _menuManager lookup sitting beside it in the save path. A pure rename keeps the change mechanical and easy to review.

The field is private and not marked [SerializeField]. So, as far as I can tell from this class, renaming it should not lose any serialized scene or prefab data, though I still want to confirm there is no serialization attribute elsewhere. Because it is private, no other class can reference it directly. Reflection or string-based lookups by field name would be the only way to break, and that is worth a quick project-wide search to rule out. I also need to rename every occurrence, not just most. A leftover drawinngmanager would simply fail to compile, so the compiler catches any I miss. The real risk is a stray local variable happening to carry the new name and shadowing the field, which I should check for.

One thing to watch is the spot that reads the field without a fresh lookup, the delayed SetImageScale. It behaves exactly as before. The rename changes nothing about whether the field has been assigned by then, and I am not trying to address that here.

For verification, the project should compile with no remaining references to the old name. A save-then-load round trip should restore the drawing filename, grid size, overlay UV and rect values, the image scale and the base64 overlay image as before. Autosave should still choose between saving to the existing FilePath and generating an "AutoSave_" timestamped filename. The "Opened '...'" prompt should still show the loaded file name.